The RandomRat UI tests repeat the same boilerplate across test classes. Clicking a menu item and answering the dialogs it opens is written out again and again, sometimes inline and sometimes through private helpers copied between files. Filling in the criteria name dialog (type a name, press OK) is also written by hand in several places. This makes the tests noisy and easy to get subtly wrong. I want a single shared way to drive a menu and a single shared way to answer the name dialog, used by every test class, with no change to what any test checks.

Today the criteria store tests carry two private statics. The first, `menu`, wraps `Ui.Answering` around `Ui.Get<MenuItem>(form1, name).PerformClick()` and passes along the dialog answers. The second, `naming`, returns a delegate that sets `txtName` on the dialog and clicks OK. The generation tests have their own copy of `menu`. The quick-start, options/about, wizard and print tests don't use a `menu` helper: they spell out `Ui.Answering(delegate { ... PerformClick(); }, ...)` inline. Some of them also build the naming delegate inline with the same two statements. So the same behaviour lives in several files, and each copy could drift.

The cause is that neither helper ever moved to the shared test utilities. `Ui` already holds the dialog-answering machinery (`Answering`, `Clicking`, `ChoosingFile`), so a menu-clicking helper fits there. The naming answer is specific to the criteria name dialog, so it fits better in `Criteria`, which already holds `Enter`, `AddRules`, `Box` and `Sample`.

I'll add `Ui.Menu`. I'm typing its first parameter as `Form` rather than `Form1`, so the sets viewer's `menFile_Open` and `menFile_PrintPreview` calls can use it too. Those currently call `Ui.Answering` by hand against the viewer form. I'll add `Criteria.Naming(string)` returning `Action<Form>`, doing exactly what `naming` did. Another option is to keep the private helpers and only delete the inline copies, but that still leaves duplicated code per class. Yet another is one combined save-as helper. That would lose flexibility, because some tests answer the name dialog with custom delegates: the blank-name and replace case, and the rename test that captures the dialog title before naming.

In this file I delete both privates and change every call site to `Ui.Menu` and `Criteria.Naming`. The anonymous delegates passed as answers stay as they are. The rename test still invokes `Criteria.Naming("Monthly")(dialog)` inside its own delegate after reading `dialog.Text`. Calls with no answers, such as `menFile_Criteria_Save` and `menFile_Criteria_New`, still work through the params array. The other test files change the same way: quick start, generation, options/about, wizard and print. There is one odd menu name, `menFiel_PrintPreview`. It looks misspelled, but it has to be kept exactly as written because `Ui.Get` looks the item up by that name.

The edge cases are mostly about keeping behaviour the same. `Menu` must pass its answers through in order, because several tests chain answers across dialogs. Examples are `Ui.Clicking("Yes")` followed by `Criteria.Naming("Kept")` on New, and the quick-start chain that ends with naming plus a Yes confirmation. The answers must be forwarded as the same array so that `Answering` sees an identical sequence. `Naming` has to keep setting the text before clicking OK, so the dialog's validation sees the name.

No new tests are needed. The existing assertions already pin the behaviour down. They check the title bar text after save and rename, that `CriteriaExists` holds for the saved names, that the blank-name and replace prompts are captured, and that criteria.xml is written on exit with Yes. If every test in these classes still passes with the same expected strings, the refactor has changed nothing.